Comments in the security test file refer to classes by odd numeric prefixes such as "013's PolicySmartcardBase", "011's PolicySignature" and "010's PolicySmartcard". Readers cannot tell what those numbers mean, so the comments should name the classes plainly.

Several doc comments and an inline comment in the Security.Tests file tag class names with numeric owners. One says the insurer record is "decoded by 013's PolicySmartcardBase", one calls the record's own check "011's PolicySignature", and one describes mutual authentication "of 010's PolicySmartcard through 011's PolicyCryptoHW2". The numbers are unclear and add nothing a reader can act on. The class names alone already identify what each test exercises.

I will only strip the numeric prefixes and keep the rest of each sentence as it is. This is a comment-only edit, so test behaviour, the asserts and the Fact attributes stay the same, and no new test is needed. The same prefix style probably appears in other files too. I should search the project for it and clean those comments up the same way so the naming stays consistent.